When a report embeds a diagram image that the image size reader cannot read, the picture ends up placed at a nonsensical size in the Excel sheet. The reader reports such files (a TGA, for example) as 0 x 0. Dividing the maximum width and height by zero gives an infinite scale factor. Such pictures should instead keep their natural size, so the report still shows the diagram sensibly. Pictures whose size can be read should keep being fitted into the 900 x 600 box with their aspect ratio kept.

SetPicSize asks TalsaNor.ImageHelper.GetImageSize for the image's height and width. It then computes widthSize and heigthSize by dividing m_ImgMaxWidth and m_ImgMaxHeight by those values, and uses one factor to scale the anchor. The method's own comment admits that a zero width or height gives an infinite factor. In that case the anchor scaling that follows produces garbage. The reader (OpenCV, per the test) returns 0 x 0 for formats it cannot decode, so this is a real path and not just a theoretical one.

I could clamp the factor, or fall back to some default size. But the simplest honest behaviour is to leave the picture at its natural size. NPOI's pict.Resize() with no argument does that, using the picture data itself. So I bail out early with Resize() when either dimension is zero, and only then go on to the anchor-based scaling. Checking with "either is zero" rather than "both" covers a half-read size too, since either zero already breaks the factor. I'll also rewrite the comment so it describes the new behaviour instead of the infinite factor.

The existing test reaches SetPicSize through reflection. I'll keep that MethodInfo in a variable so I can reuse it for a second case. That case writes a 300 x 200 TGA with ImageSharp to the same path and adds it as a picture to the same patriarch. After calling SetPicSize, the test should assert that the anchor measures 300 x 200 px, rounded from EMU at 9525 per pixel. The test keeps the 1800 x 300 case, which expects 900 x 150 and so pins down that normal scaling is unchanged.